GetServiceThrottler builds its throttler key from two locals named s1 and s2, and their names say nothing about what they hold. Readers have to trace the assignments to see that the key combines the service URL and service identifier. Clearer names are wanted, with no change in behavior.

GetServiceThrottler takes _service.Url.AbsoluteUri and _service.GetServiceIdentifier(), with a null identifier replaced by string.Empty. It joins the two with a pipe, lowercases the result, and uses that as the key for the shared throttler lookup. The nearby comment explains that throttlers are keyed by lowercased URL plus service identifier. The locals are called s1 and s2, though, so the comment and the code only line up after the reader matches them by position. I am renaming them to serviceUrl and serviceIdentifier so the key expression reads the same way the comment describes it.

This is a pure rename, so the key string must come out identical. The order, the pipe separator, the null-coalescing and the ToLower call all stay exactly as they are, and key keeps its name for the code after it. Both locals are scoped to this method, so nothing else has to change. Any existing test that checks two executors for the same URL and identity share a throttler should still pass without edits.